Callers of the image picker's page value have to cast the result to a sequence of objects every time they read it. One call site uses a soft cast and silently gets null, another uses a hard cast. The page value should come back already typed as a sequence, so callers can use it directly and consistently.

Right now `GetValue()` on the active page returns something untyped. In the dialog path we cast it with `as IEnumerable<object>` and then `?.Cast<ProjectSvgImageInfo>()`. In the gallery path we hard-cast it with `(IEnumerable<object>)` before `Cast<VectorImageGalleryItem>()`. These two sites treat the same value differently: one turns an unexpected type into null, the other throws. Both only compensate for the weak return type. I want to change the page's `GetValue` signature, on the base page type and its overrides, to return `IEnumerable<object>`. Then both call sites can drop their casts.

I'm changing the signature rather than adding a typed helper next to it, because a helper would leave two ways to read the value. The null-conditional stays in the dialog path, so a null value still makes `imageInfos` null and the method returns false. In the gallery path I leave no null guard, same as today. The other page implementations and any other `GetValue` callers still need a look. A test should check that choosing images returns the expected infos, and that a null selection yields false.